In the stall window's buy list, picking a stall category shows no goods: nothing asks the server for that category's listings, and the list, page count and page label stay empty. The board also ignores successful purchases. Players need to browse and buy stall goods page by page.

Today the board finds the selected stall config and, when `cfg` is null, logs "当前cfg为空！" and returns. When a config is found it does nothing further. `SetUpPageInfo` is an empty method, so `maxPage`, `curList`, the adapter and the `curPage` label never get filled. `Awake` and `DoOnDestroy` only call their base methods, so a successful buy never reaches the board. I will ask `MarketService.QuestStallDetailInfo` for `cfg.cfgId` and the current `page` right after the null check, passing `SetUpPageInfo` as the callback. The callback will copy `MarketService.StallDetailInfoPageCount` into `maxPage` and turn `marketStallItemModelSet`'s models into `PlayerStallItemModel`s through the new `Create`. This is the same conversion `StallWinSellPart` uses for its on-sale list. The callback then hands the list to the adapter and shows "page/maxPage".

I will subscribe to `OnStallBuyItemSucceedEvt` in `Awake` and unsubscribe in `DoOnDestroy`, so a destroyed board leaves no dangling handler. `OnBuyItemSucceed` probably already exists, but I still need to check what it does. Tests should check that choosing a config requests its first page and fills the list and label. They should also check that a null config sends no request, and that a completed purchase reaches the board.